In the patient pathology tile, opening the edit panel shows a name box, but it does not hold the pathology's current name, and whatever is typed there is never kept. Users should be able to rename a pathology there, with the new name saved when the panel closes. When a pathology is active, its label text should also show its chosen colour, not only the border.

When the panel expands, the code makes txtName visible but never fills it from CurrentPathology.Path_Name, so the user sees a box with no link to the real name. On collapse it calls PodosatDataProvider.UpdatePathology with CurrentPathology, and the comment says so itself: changes are saved only when the panel is collapsed again. The typed text is ignored. My fix fills txtName with Path_Name on expand. On collapse, it assigns txtName.Text through the existing PathologyName property before UpdatePathology runs. I use the property rather than writing Path_Name directly because that setter probably also writes back to CurrentPathology and refreshes the tbPathology label. I still need to check that it does both. Saving stays tied to collapse, as it is now, so there is no extra save per keystroke. An empty name is an edge case I should look at, since nothing here rejects it.

For the colour, both the colour-change handler and the load path paint only brdBorder.BorderBrush when On. I'll give tbPathology.Foreground the same brush in both places so the label matches the border. When the tile is not On, the foreground is left alone. A test should open the panel and check that the box shows the stored name, then edit it, collapse, and confirm that the updated Path_Name reaches UpdatePathology. It should also check that an active pathology's label foreground equals its selected colour.